The printers that load stored case results no longer match the result providers, whose `GetResults` now expects an argument. Printing must keep loading cage and Module 1 results from the project file exactly as before, so reports still come out unchanged.

Right now `RectangularPrinter` builds a `RectangularCageFileResultProvider` and a `Module1RectangularFileResultProvider` from the project file path and case id. It calls `GetResults()` on each with no argument. The providers' `GetResults` now takes a parameter. The printers have nothing meaningful to pass, since they only want the full stored results for the current case. So I pass `null`. I could add a parameterless overload to each provider instead, but that duplicates the surface across every provider. Making up a placeholder value would hide the fact that printing has no such input.

The null checks stay. The cage path skips linking when results are null. Module 1 still treats a null or empty set as a failed load. I still need to confirm that each provider accepts a `null` argument without throwing and takes its default path. The other printers calling the circular prelim-design, interaction-diagram and rectangular cage providers need the same update. A test should check two things. First, a project with stored results still loads them for printing. Second, a missing or empty result file still reports failure.